When a user signed in to one account opens a secure transfer addressed to an associated account, there is no test proving that the transfer opens correctly and that the main session stays signed in as the original user. This needs to be covered so it does not regress.

The suite already covers sign-in flows and transfers, but nothing checks the associated-account case. I want a test that sets up uma@example.com with an associated vera@example.com and sends Vera a secure transfer titled "Pour Vera". It then signs in as Uma, composes, and opens the transfer as Vera. The reader callback captures the TransferObject text and closes the reader. The test waits for the title to arrive and asserts it equals "Pour Vera". Opening is asynchronous, so polling with Addin.WaitFor is better than reading the title right away.

The key check is that the main session's login, read through LorvoNoAPI.BF_GetLogin on the main context's first session handle, is still uma@example.com afterwards. That pins down that opening for an associated account does not switch the primary session. Sign-out goes in a finally block so a failure cannot leave a session behind for later tests.